The topic management page's code-behind has accumulated redundant code. Query-string values are converted to strings even though they already are strings. Several locals get a freshly constructed object, such as an empty table or a new checkbox, that is overwritten on the very next line, and one string is set to empty before its real value. This clutters the handlers for topic actions, grid binding, row setup and sorting, and makes readers wonder whether the extra steps matter. Please tidy these spots without changing how the page behaves for administrators.

The page reads the "action" query-string parameter five times and calls ToString() on it each time before comparing it with "yes1", "no1", "yes2", "no2" and "del". Request.QueryString's indexer already returns a string, and the enclosing if checks that both "tid" and "action" are not null before any of these comparisons run. So ToString() on that non-null string just returns the same value. Dropping it and comparing the indexer result directly with == gives the same value comparison. Each branch still builds and runs the same update or delete through access.DoSql.

The other spots follow one pattern: a local is declared, given a throwaway value, and reassigned straight away. In GridViewBind, dtShoperate is a new DataTable that is replaced by access.GreatDs(...).Tables[0]. In the RowDataBound handler, chbx is a new CheckBox that is replaced by the result of FindControl("CheckBox1"). In GridView1_Sorting, Sqlsort starts as "" and then gets the select statement. I'll fold each into one initializing declaration. The checkbox case needs care. FindControl can return null, and the existing chbx != null check is what handles rows without that control. The throwaway CheckBox never protected against null, because it was overwritten before the check. Keeping the null check exactly as it is keeps behavior unchanged. The cast stays a direct (CheckBox) cast, not as, so a control of a different type would still fail the same way.

I'm not going further than this. The SQL strings are still built by concatenating TopicId() and info.languages(""), the action checks are still separate ifs rather than a switch or else-if chain, and GridViewBind still ignores its Sqlsort argument and builds its own query. Changing any of that would go beyond a tidy-up and could change behavior, so it belongs in separate work. The intent here is that no query, binding or control lookup differs afterwards.

No other file needs to change, since no signatures move. For checking, I'd exercise each of the five action values with a tid and confirm the same column flips or the row is deleted. I'd also check that an unrecognized action does nothing, the grid still binds and shows the page index label, row checkboxes still behave in header and data rows, and sorting still rebinds the grid with the language-filtered query.